Several private fields in the main form have names that say nothing about what they hold: the audio player, the delay before the final progress update, the close-after-conversion switch, and the resource manager used to localize category names. This makes the conversion-complete and category-list code hard to read and review. The fields should get descriptive names, with behaviour left exactly as it is.

Right now the completion handler checks AYpeJHdc92 before hiding and clearing the progress form. Its doc comment says it closes the window once a conversion has completed. The category lists and IndexOfCategory translate each category through a ResourceManager called r. Elsewhere the player is lkbexDw7OG and the 100-percent pause is w50eM4Ibaw. I'm giving them names that match their doc comments: closeOnComplete, stringResources, player and finalProgressDelay. In this file the only uses are the completion check and the three GetString calls. The two category-filling loops and IndexOfCategory must keep translating the same way, because IndexOfCategory depends on the items holding localized names whenever a translation exists.

This is a pure rename, so the declarations, every reference and the progress-worker comment that names the delay all have to move together. One trap is easy to miss: the UI test reaches the player field by its string name through Ui.Get. The compiler won't flag that lookup, so it has to change to "player" as well. If it doesn't, it breaks at runtime. The existing tests should pass unchanged apart from that lookup. I'd also search the project for any other reflection or string lookups of the old names.